The find-and-replace test only checks a one-line document, and it runs Replace All with the caret wherever the earlier steps left it. That misses two real cases: matches on different lines, and a Replace All started with the caret after the last match. The test should cover both, so a Replace All that misses earlier text or other lines gets caught.

Today ReplaceReplacesTheMatchAndReplaceAllEveryOne works on "cat catalog cat", a single line. It finds and replaces the first "cat". It checks that the selection then moves to offset 12, the trailing whole-word "cat", skipping "catalog". It then runs a plain Replace All and a regex Replace All, "d(o)g" to "$1x", which must report "已替换 2 处。". Nothing crosses a line, and the regex pass starts from whatever caret the plain Replace All left. So a Replace All that searches only forward from the caret, or only the current line, could still pass.

I replace the space after the first word with "\n". The offsets stay the same, so the selection check at 12 still holds, and the first "cat" now sits right before a line break. Before the regex Replace All I move the caret to TextLength. Both matches then lie behind the caret, so the pass only gets 2 replacements, leaving "ox\ncatalog ox", if it covers the whole document. The expected texts change to keep the newline. The remaining checkbox steps stay as they are.